The test helper that dismisses message boxes holds each one open for a fixed delay, so it is slow and timing-dependent. Radio tests cannot check the app's state at the moment a box appears, such as whether a wrong-password read has already ended its session. Tests should be able to observe that state directly.

Right now Answering keeps a dictionary of when each message box was first seen. It leaves the box open until readFor milliseconds have passed, then reads msgbox_text (or falls back to the form's Text) and closes it. The RadioTests Transfer helper passes 1000. The wait stands in for a user reading the box, probably so that a failed transfer's time-out has a chance to surface first. That makes each such test slower, and it still only infers the state. I'll replace the delay with an optional seen callback that runs the moment a box is found, before its text is read and before it is closed. A caller can capture state right there. When seen is Nothing, boxes close immediately.

Transfer needs to accept and forward seen. The wrong-password test should record MSCommStatus at that moment and assert it is 6. That shows the session has already ended when the message appears, so no time-out follows it. In another test, the cancel loop waits on Rw_EEPROM_Add_Length_ListIndex. That loop should also stop on F_MSCommStop, or it could spin forever if the transfer stops early. Any other callers of Answering that pass an integer still need a look.